Campaign loading crashes in two cases. Loading during startup can throw a null reference when the miniature chooser or asset manager has not set itself up yet. Viewing a campaign folder that lacks campaignInfo.txt throws instead of leaving the form untouched.

The reload routine in CampaignManager rebuilds its file buttons and then calls MiniatureChooser._instance.makeFileButtons() and AssetManager._instnace.RefreshTextureLoad and RefreshMaterialLoad directly. When it runs from Awake, those singletons may not be assigned yet, because Unity gives no fixed Awake order, so it throws. Forcing an execution order is fragile. I'll use null-conditional calls and skip the refresh while a singleton is missing. A later load from Start, once every Awake has run, should pick them up, but I still need to confirm that Start does reload.

viewCampaignData only checks that the Campaigns directory exists, so a campaign folder without campaignInfo.txt reaches ReadAllText and throws. I'll check for that exact file and return early, leaving the form as it is, and update the summary comment to match. Tests should cover a startup load with no singletons present, and viewing a folder that has no info file.